The routine that adds missing permission columns to the Profiles table creates one column for every name in the Permissions enum. When two names share a value, one permission gets several columns, and those columns do not match the ones the profile reader and writer use. It should create exactly one column per permission, under the same name those classes expect, and it should also accept names that are SQL keywords.

Today FillProfilesTableWithMissingTasks loops over Enum.GetNames(typeof(Permissions)). That returns every declared name, aliases included. So a permission with a second name gets a second bit column that nothing reads. The new profile getter and writer take their columns from ProfileDb.PermissionColumns, which groups the enum fields by value, orders the groups by value, and keeps the first declared name. The filler has to use that same list. If it derives names its own way, the two can drift apart, and a getter that selects a column the filler never created fails at read time. I can also drop the LanguagePacks using, which the old approach did not need either.

The column name in the ALTER TABLE also needs brackets, so a permission named like a reserved word still works. The constraint name carries the DF_Profiles_ prefix, so it can stay bare. The filler only adds columns. Databases that already have alias columns keep them, and whether those should be dropped probably needs a separate look. A test should use an aliased permission and check that it gets exactly one column, and that the resulting column set matches what WcfProfileGetter selects.